In the shop's coin price display code, the local variable `_currencySymbol` actually holds the full price string, symbol plus amount, and that string goes straight into the coin price label. The name misleads readers and should describe what the variable really holds. Displayed prices must not change.

For each item, the loop asks ShopManager for the localized currency code. It then builds a string that defaults to "$" plus the base `_price`. For USD, GBP, JPY and INR it replaces that with the matching symbol plus `_storePrice`. The result is assigned to `CoinPrices[i].text`. The variable is called `_currencySymbol`, but it never holds just a symbol. It is always the complete price text. Someone reading this could easily prepend another symbol or try to reuse it as a bare symbol.

I'm renaming it to `_priceText` everywhere it appears in this block: the default, each switch case, and the final assignment. The behaviour stays exactly the same. The switch arms, the fallback to the dollar base price for unlisted currencies, and the comment explaining that fallback all stay as they are. The variable is local, so nothing outside this method is affected.